Shared UI helper routines (finding a control's owning form, moving focus off a control, loading default button images and blending colors) live in a static class whose name, JNSCH, says nothing about its purpose. Anyone reading the docking code, the edit controls, the format-style color logic or the tab code cannot tell what they are calling. Give this class a clear, descriptive name so the call sites read as UI utility calls. Behavior must stay exactly the same: the same images, focus moves and blended colors.

In this docking code the static class JNSCH is the source of several unrelated-looking helpers. JNSCH.a(this.containerControl) returns the Form that hosts the container. JNSCH.gzu moves focus away, whether from a form whose active control is about to be removed, from the container when it holds focus and panels are cleared, or onto the left auto-hide strip or a chosen focus target. JNSCH.a(bm.a("")) builds the fallback button image when CloseButtonImage, PinButtonImage or UnpinButtonImage is null, and it is what case 5 always returns. The three-argument JNSCH.a blends the caption BackColor and BackColorGradient toward Color.White by 0.5f. The code works. The trouble is that the class name gives no hint that these are shared UI utilities.

The same class is used in the edit controls, the format-style color computation and the tab page code, and it plays the same helper role in each: color blending, color comparison, brush creation, border and background painting, and form or parent lookup. I plan to rename the class once to UIHelper and update every call site so the name describes what the class is.

I am keeping this to the class name alone. The method names a, b and gzu stay unchanged. Renaming them as well would mean splitting overloads that share the name a but do very different things. That is worth doing later, but it is a larger change and easy to get wrong. I am also rejecting two alternatives the code makes tempting. A per-file using alias would leave the opaque declaration in place and hide the real name from readers. A thin forwarding class would double the API surface for no benefit. A plain rename keeps every overload set and signature identical, so overload resolution at each call picks the same method as before.

There are a few edge cases. I still need to check that no other type named UIHelper already exists in Janus.Windows.UI, Janus.Windows.UI.Dock, Janus.Windows.UI.Tab or Janus.Windows.EditControls, because a clash would make the calls ambiguous or bind them to the wrong type. Anything that refers to the class by string also needs a look, such as reflection, serialization or designer metadata, since the compiler will not flag those. Access modifiers and the containing namespace should stay exactly as they are so that every current caller can still reach the class.

Beyond this file, every other use has to move in the same step: the Office2003 and OfficeXP color math and painting in the edit controls, the background and foreground brush caching and highlight checks in the format-style code, and the form lookup, parent walk and gradient colors in the tab code. Other files not yet touched probably call it too, so I will search the whole project for JNSCH. A missed call site in compiled code fails the build, which acts as a useful check. The class declaration itself must be renamed along with its callers.

Since behavior is meant to be unchanged, tests should pin down the existing results rather than anything new. One check: with null button images, the manager still returns the default images, and custom images other than 16x16 are still handled as before. Another: removing a panel whose control holds focus still moves focus off it. A third: the inactive caption colors still come out as the 0.5f blend with white. Finally, after the rename the project should build with no JNSCH references left.